The channels block of a codeplug can only be built empty: there is no way to fill it from bytes read back from the device. When a codeplug is loaded, the 16 channel enable flags and channel names should come from that data, so that they can be viewed, edited and written back without losing anything.

Today CChannelsConfig has only a constructor that allocates sixteen CChannel slots and leaves them null, so nothing read from the device lands in it. The other property blocks are getting a constructor taking a byte buffer and a ref offset. It chains to the base constructor, which copies c_iConfigLen bytes into m_pcConfig and advances the offset. I follow the same pattern so that bytes RenderParameters does not touch keep what was read, and so IsCorrect can check the CRC.

Bytes 0..3 are the CRC. The little-endian word at offset 4 is a bitmask in which bit n enables channel n. From offset 6, each channel has a 30-byte big-endian Unicode name. That gives 16 times 30, or 480 bytes, ending at 486, within the 488-byte block. I read the names with ReadBigEndianUnicode and a ref index so the entries advance in step. RenderParameters probably needs a check that it writes the same layout. A test should round-trip a block with a mixed enable mask and names that fill the field.